The ticket-gate controller, JianPiaoKouCtrl, is cluttered with temporary variables that add nothing. Examples are the underscore-prefixed string that is built and returned on the next line, a local that holds a config key used only once, and a coin amount named _cc that says nothing about what it holds. I'd like this file tidied so the key-building helpers and the coin payout read plainly. This is part of a wider naming cleanup across the project. Behaviour, config keys and payouts must stay exactly as they are.

In JianPiaoKouCtrl, three helpers build a config key: GetStringId, GetStationStringId and GetWorkerStringId. Each one takes the one-based gate number and a level, joins them with an underscore, and returns the result. Each also stores that string in a local _id and returns it on the next line. InitModeData stores GetStringId(id) in strId only to pass it straight to GetJianPiaoConfigData for PassTime. The payout after a ticket check computes the coin amount into _cc. That is the pass price times one plus the worker's AddCoin, cast to long, and it is then handed to CreateTip.

I'll have the helpers return the concatenation directly and inline the key lookup in InitModeData. I'll also rename _cc to price so the tip call says what it shows. I'm keeping the _lv locals, because they name where each level comes from: AllBuildingLvList[0] for the station and JianPiaoPeopleLvList for the worker. I considered folding GetStringId and GetStationStringId into one, since they compute the same key. I'm leaving that alone to keep this purely cosmetic. Merging them would change the method surface, and other code may call them. That needs a separate look.

None of this should change behaviour. The key format stays (id + 1) + "_" + level, so gate id 2 at level 3 still gives "3_3". The cast to long still truncates the same product. PassTime is still set before base.InitModeData runs. A quick check that PassTime and the coin tip amount for a known gate and level match their earlier values is enough to pin this down. The related renames in other files, such as JianPiaoKouUpModel and offset, are spelling fixes of the same kind.